ExistsTteamraidTteamraid4ProtoById reports true for any unionId as long as a -1000 default row is in the array. So callers cannot tell whether a team-raid entry really exists. It should return true only when a row with that exact unionId is present.

Today the function looks up the row whose unionId matches. If nothing matches, it falls back to the row with unionId -1000 and returns bean!=null. That fallback suits the getter, which needs a default bean. For an existence check it is wrong: any absent id reads as present once the -1000 row is loaded. The comment above the method even documents this. The same pattern appears in many sibling CsvHelper classes keyed by id, suitId, resonanceSeq, receiptlogId or usdkUserid, and they all need the same fix.

I'll leave the lookup and its fallback alone and only tighten the return: the found bean's unionId must equal unionIdTmp. I don't remove the fallback block, because this keeps the code aligned with the getter. Querying -1000 itself still returns true when that row exists. I'll also rewrite the doc comment to match. A test should pin down this case: with rows {3, -1000}, exists(7) is false, while exists(3) and exists(-1000) are true. With an empty array the result stays false.